The time and progress calculations in both video player scripts (PlayVideo and PlayVideo_Lite) carry redundant casts and a throwaway local variable. They make simple arithmetic harder to read. I want them tidied so the total time and progress bar still compute exactly the same values.

SetTotalTime currently casts videoPlayer.frameCount to float before dividing by frameRate. CalculatePlayedFraction casts both frame and frameCount to double, stores the result in a local, and then returns it. As I understand the VideoPlayer API, frameRate is already a float, so the division probably promotes frameCount to float without the explicit cast. In the fraction, casting frame to double is enough to make the whole division double, because frameCount is then promoted implicitly. The extra casts and the temporary add noise and no precision.

I'm only trimming these spots, not rewriting the formulas, for example by computing total seconds in double throughout. That would subtly change the displayed times. The goal is readability with identical results. The same edit belongs in the sibling PlayVideo script, which has the same two methods, so the two stay consistent. A test should check that the total time text and the played fraction match the current values for a sample clip, in both scripts.